The scripted driver for the start has two weak spots. Its `call` command picks the first public static method with the right name and enough arguments. If another overload takes a parameter that cannot be built from a typed word, that overload can be chosen and the call fails, so message-box calls like mnuMsg.YesNoCancel cannot be scripted reliably. Also, the screen dump names the selected body but not where it is. The dump should show the position, so scripts and tests can confirm what was selected.

Right now the screen dump prints "selected: " followed by either "none" or the name of SolarManager.me.objSelected. It reads that property twice. I want the selected object's world position after its name, so I'll read it once into a local, then print the name, "at" and transform.position. Checks that only look for "selected: io" as a substring still pass, since the name still comes straight after the prefix.

The call command resolves a type from the text before the dot. It then takes the first public static method with the right name whose non-delegate, non-optional parameters number no more than the typed values. It never looks at what those parameters are. So an overload that wants a control, a GameObject or some other object can win just because it appears first, and a word like "Title" can never become such an argument. Sorting overloads by parameter count would not fix that. The real condition is whether every parameter can be filled at all. So I'll also require that every parameter is a primitive, an enum, a string or a delegate, because delegates are what the driver supplies as callbacks. The existing count check stays as it is.

One edge case: if no overload qualifies, method is null and the existing "no method" message still appears, which is the right result. A test should call YesNoCancel with three button labels and check the dumped mnuMsg lines. It should click a button and see only that callback reported, then open Confirm and Busy the same way.